Choosing an "[EMU]" row in the game list decides whether to open the emulator screen by reading the wrong per-emulator setting, so emulators meant to fall through to the Daphne check or default list do not. Separately, the title database lookup opens with the wrong connection settings, so titles that have data probably never get mode 1005.

Today the "[EMU]" branch opens screen 1001 unless EmulatorRegistry.bf[...].cy is set. The intent is that a particular emulator flag suppresses the emulator screen and sends the row on to the Daphne check or the default list, but cy is the wrong field; cx is the one that carries that meaning. I am switching the condition and the comment above it to cx, and keeping the "[EMU]" string comparison, the index through GameList.i[AppState.oq].u, and the 1001 call as they are. Other code that reads cy should still get a look, in case it has the same mix-up.

In the detail path the SQLiteConnection is built from AppConfig.b. That value is probably not a database connection string, so the query fails and the catch falls back to 400. ConnectionStrings.b already exists, so I only need to pass it instead; the try/catch fallback stays. Tests should check that an "[EMU]" row with cx set skips 1001 while one with only cy set opens it, and that a title with database data gets 1005.